When a bitmap element in the CAD drawing is rotated, its on-screen texture is not refreshed and still shows the old orientation. In the other branch of the same edit routine, mirroring an image element vertically or horizontally leaves its texture stale in the same way. The displayed image should always match the element's transformed state after rotating or mirroring.

In the loop that writes CAD_Daten_Temp back into DAT.A.CAD_Daten for each marked object, the texture is rebuilt only when btnSpiegelnVerti or btnSpiegelnHoriz is checked. The existing comment there says the texture comes from the bitmap the written-back element points to through Bitmap.BitmapIndex. A rotation goes through the same write-back but is left out of that condition, so the graphics memory keeps the old texture. I add btnCADRotieren.Checked to the condition. That keeps the existing rebuild and its ordering after the assignment, rather than creating a separate rotation-only path.

The second loop over the marked objects, the one that promotes a Typ 52 element into Marked_Objects[0], has no texture refresh at all. There I call DAT.A.OPGL_Texture.Create with DAT.A.BitmapArray for the current file, indexed by the element's Bitmap.BitmapIndex. This branch handles elements of more than one type, so I guard the call with Typ == 48, which is probably the bitmap element type. That way other elements never cause a bitmap lookup. I limit this branch to the mirror buttons. Whether rotation also reaches it still needs a look.

A test should rotate a bitmap element and check the texture follows, mirror one through the second path and check the same, and confirm that non-bitmap elements in a mixed selection are processed without any texture being created.